When the courtroom action bar is hidden in the enemy branch, the onHideComplete callback fires once per button. With no buttons it never fires, and with three it fires three times. Callers expect exactly one completion notification, so follow-up logic is skipped or repeated.

In the enemy branch of the hide logic, the loop over the buttons schedules a Wait of 0.36 s for each button. That callback deactivates the button and then invokes onHideComplete. Because the completion call sits inside the per-button closure, how often it runs depends on how many buttons there are. The existing comment even records this: zero runs for an empty list, three for three buttons. Anything chained on onHideComplete probably either stalls or runs several times.

I'll keep the per-button Wait for deactivation only. After the loop I'll schedule a single Wait of the same 0.36 s that invokes onHideComplete, keeping the null check. I could have used a counter that fires on the last button, but that still never fires for an empty list, so one post-loop Wait is simpler. Timing stays the same, and the comment needs updating to match. A test should check that onHideComplete runs exactly once after 0.36 s for zero, one and several buttons, and that every button ends up inactive.